The shop code is hard to read because its names mislead. In CanUnlockNext, a plain score parameter is named like a member field, and the method wraps a simple comparison in a redundant ternary. The save and load routines keep the serialized unlock string in a variable called name, and its split pieces in names. None of this is about a name. Readers have to stop and work out what each thing really is. The shop's behaviour must stay exactly the same, including what gets stored and how it is parsed, but the code should say what it means.

CanUnlockNext takes the current index and a float it calls m_fScore. It clamps current + 1 into range, returns false when the clamp leaves the index unchanged, and otherwise returns the result of comparing the next item's m_fMileageRequired against that float through a ternary ending in ?true:false. SaveShop builds a string by concatenating index, underscore and the m_bIsLocked value, with a trailing space, for each item. It stores that string in ROUND9_GAME_UNLOCKABLES, stores m_nCharIndex in ROUND9_GAME_LASTUSED, and logs it. The load routine reads the same string, seeds it from the current flags if it is empty, splits it on spaces, and parses each piece's second underscore field with bool.Parse.

The problem is only naming. The m_ prefix on a parameter suggests member state that does not exist. The ternary adds noise to what is already a bool. The string variable called name holds unlock data, not a name, and names holds entries of that data. I want to rename the parameter to score, return the comparison directly, and call the strings unlockables and entries.

I could go further and change the serialization itself, for example by dropping the ignored index prefix or the trailing space. That would change the stored format, and saved data already in ROUND9_GAME_UNLOCKABLES has to keep parsing. So I leave the format alone. The Length-1 loop that skips the empty last piece stays as it is, and so does the position-based matching. The Debug.Log output only changes in which variable it prints, and that variable holds the same text. Renaming a parameter in C# can break callers that pass it by name. I still need to check whether any caller uses a named argument m_fScore, though that is probably not the case.

Edge cases stay the same. At the last item the clamp still gives nNextIndex equal to current, so the method returns false. A required mileage exactly equal to the score still unlocks, because the comparison is still <=. An empty stored string is still filled from the current flags before parsing. bool.Parse still throws on malformed entries, and I am not touching that here.

A test should pin CanUnlockNext for a score below the requirement, a score equal to it, a score above it, and the last index. It should also check that a save followed by a load restores every m_bIsLocked flag, and that the stored string keeps its index_flag format with a trailing space. In the same sweep I am making matching clarity renames in other files. These include the share message string, the TSV dictionary, the last-write time, a tween variable, the FPS readings array, and the death animation locals. All of them should behave as before.